The view models keep the injected navigation service in a field called `pw`, and that name says nothing about what it holds. It should carry a clear, conventional name everywhere it is used, including the developer tools view model, so the code is easier to read and maintain.

In the developer tools view model, the navigation service is referred to as `pw`. It is passed to each `DeviceItem` built from `result.Data.list`, and it is used in both `PopupDialogHelper.ShowModal` calls that show "You must choose a device!". The field is probably declared once in a shared base view model and assigned from the injected `navigationService` in each constructor. So the fix is to rename it at its declaration and then update every use. Adding a second, well-named field beside `pw` would leave two names for the same object.

Behaviour stays the same: the same service instance reaches `DeviceItem`, `BleDeviceItem` and the modal helper. What matters is that nothing still refers to `pw`. That means the other view models, the BLE device item and every remaining file that uses the field all need the rename, with any leftover case being a compile error. No new test is needed. A clean build plus the existing dialog and navigation flows confirm it.